The graph wrapper's methods that enumerate streams and programs fail when the objects they get back are not real COM runtime-callable wrappers, such as managed implementations of the graph interfaces. Cleanup in their finally blocks then throws, which hides the real result or exception and skips releasing the remaining objects. The wrapper should work the same whether it gets COM objects or managed ones. Real COM references must still be released as before, and cleanup must never throw just because an object is not a COM wrapper.

Right now every one of these methods ends the same way. Each stream fetched inside the loop is passed straight to Marshal.ReleaseComObject, in an inner finally in the first two methods and after Utils.FreeAMMediaType in the third. The outer finally then releases slGraphMgr without any check, and releases slProgram and slGraph only after null checks. The two later methods use the same pattern for slStream and slProgram. This assumes that whatever the graph manager, program or stream enumerators return is always a runtime-callable wrapper.

That assumption breaks when the object behind an interface is managed. Marshal.ReleaseComObject throws an ArgumentException for anything that is not a COM object. A null check does not help, because the object is not null, it is just not COM. Because the calls sit in finally blocks, the damage is worse than one failed release. The exception replaces whatever the try block produced: a return value of true, or an earlier, more useful exception. Any release calls after the failing one in the same finally are also skipped. For example, if slGraphMgr is managed, slProgram and slGraph are never released, even when they are genuine COM objects.

I could catch ArgumentException around each release, or hide the call behind a helper. Catching costs more and reads as if a real failure is being ignored. Marshal.IsComObject answers exactly the question that matters here and cannot throw for a non-null object. The components that change along with this file, such as Splicer.LoadComponents, already release their splicer only after an IsComObject check. Using the same inline guard here keeps the whole wrapper consistent. A shared helper would be neater, but I want this to stay a narrow behavioural fix and not a refactor.

The existing null checks on slProgram, slGraph and slStream have to stay. IsComObject does not accept null, so the type check goes inside each null check, and the guarded release becomes the body of the existing if. There is no else branch on any of these, so nesting one if inside another without braces is unambiguous. The stream releases in the enumeration loops keep their current place: in the inner finally in the first method, and after Utils.FreeAMMediaType in the third. The comment that each stream is released even when reading it failed stays true. For real COM objects nothing changes, because IsComObject returns true and the release happens exactly as before. I should still check the rest of the file, and the other wrapper classes that changed alongside this one, for any unguarded ReleaseComObject calls that would break the same way.

A test should pass managed implementations of the graph, program and stream interfaces into each affected method. It should check that the method returns its normal result, with no ArgumentException from cleanup. One test should have the try body throw, to show the original exception is the one that comes out of the method. Another should mix the two kinds, with a managed graph manager and a COM-backed program, to show the COM object is still released. If real COM objects are available, a check that their reference counts fall as before would confirm that nothing regressed for the normal case.